The order screens and the colour-settings dialog refer to the baecha-standby extra flag by the literal number 16384, and the express-fee marker by the literal 4. These magic numbers are scattered across files. A reader cannot tell what they mean, and renumbering a flag would mean hunting down each copy. Every use should refer to the named extra-flag value so the meaning is clear and defined in one place.

In the colour-settings dialog, the standby colour picker cpColorBaechaStandby loads its colour through ObjOrder.getExtraFlagColor(16384, ...). There are two such calls, one with true and one with false. A comment there warns that 16384 must match the number in the "order_extra_flag_16384_color" key used on save. The same literal appears in the grid painters, the row colouring, the popup-menu captions and images, and the code that derives the baecha_standby column from extra_flag by bitwise AND. One painter also tests bit 4 for the express-fee marker. None of these sites names the flag. I want each one to use a named member of the ObjOrder.EXTRA_FLAG enum, cast to int because the helpers take int: EXTRA_FLAG_BAECHA_STANDBY for standby and EXTRA_FLAG_REQUEST_FAST for express fee.

The values have to stay the same. The settings key string still embeds 16384, so the enum member must equal 16384 or saved colours would stop loading. I leave the key text alone, and the comment beside it still holds as long as the two agree. While I am in those files, I rename the unclear locals fillDyeFlag and showOrive to standbyFlag and extraFlag. A test should check that the enum values equal 16384 and 4, and that the standby colour saved under the existing key still loads into the picker.